Paging through the booklet (libretti) list gives wrong results on the last page. When fewer records exist than the page's upper bound, the page repeats records already shown on the previous page. This happens both with and without search filters. Also, filtering by compiling technician returns partial-name matches, but the reported total counts only exact matches, so the total and the rows disagree. The last page should show only the records that belong to it, in ascending id order, and the total should match what the search returns.

Both paged queries use the two-level TOP trick. The inner query takes TOP toIndex ids in ascending order. The outer query takes TOP (toIndex − fromIndex) of those in descending order. A join back to PGEO_LIBRETTI then fetches the full rows. This works when at least toIndex rows match. When fewer match, the inner query returns all of them, and the outer query picks the last _resultsize ids, which reach back into the previous page. With 55 matches and a page from 50 to 100, the outer query returns ids at positions 5 to 54 instead of 50 to 54. The outer select also names a bare LIBR_ID while both bar and t expose that column. I qualify it as t.LIBR_ID so the reference is not ambiguous.

For the unfiltered listing the fix belongs in SQL. The query has no parameters, so I add a correlated condition on foo that keeps only ids with at least fromIndex smaller ids in the table. That drops everything before position fromIndex, and the outer TOP can no longer reach back. This assumes Libr_ID is unique, which a primary key should guarantee.

The filtered search suggests the same SQL approach, but it does not fit well there. The correlated subquery would have to repeat every filter, and OleDb binds parameters by position. The existing comment already warns that getting the adds out of order silently binds values to the wrong columns, and doubling the parameter list would make that easy to get wrong. Instead I trim the extra rows in memory. The count already runs before the reader opens. The number of stale leading rows is toIndex − count, floored at zero and capped at fromIndex. While reading, I skip that many rows before building entities. For this to work the stale rows must come first, so the filtered query gets an explicit ORDER BY t.Libr_ID ASC. Without it, the order after the join is not guaranteed. The skip only applies when both fromIndex and toIndex are set. The unpaged branch is left alone.

Edge cases: when count is at or above toIndex, the skip is zero and nothing changes. When count is below fromIndex, fromIndex exceeds count and toIndex − count exceeds _resultsize, so whichever one the skip takes is larger than count or larger than _resultsize. The query returns no more rows than either of those, so the page comes back empty as it should. The skip arithmetic mixes the long count with the index types, so I need to check that Math.Min and Math.Max resolve to long overloads and compile cleanly.

The skip depends on the count being correct, and today it is not for the technician filter. The data query already matches LIBR_TECNICO_COMPILATORE with LIKE. The count query still uses equality, so a partial name gives a smaller count than the rows returned. I copy the same LIKE expression into the count query, including the UCASE and the wildcards, and update the comment to say "matches" rather than "=". The other filters in the count should probably be compared against the data query's WHERE as well, to make sure no other condition has drifted.

Tests should cover four cases. A filtered search with 55 matches and a page from 50 to 100 returns exactly the five rows at positions 50 to 54, in ascending id order. A page starting beyond the match count returns nothing. A partial technician name gives a count equal to the number of rows across all pages. The unfiltered listing's last short page repeats no ids from the page before it.